The OK button on the login form does nothing, so users cannot sign in from it. I want it to refuse an empty user name, attempt the login, and tell the user when the credentials are wrong or the attempt fails, keeping them on the form. On success, the server and account set should be remembered for next time and the form should close.

Right now btn确定_Click is an empty handler, so clicking OK leaves the dialog open and nothing is checked or remembered. The form already has txt服务器, txt账套, txt用户名 and txt密码, plus a logined field and a cancel handler. I will first reject a blank (trimmed) user name with Msg.Warning and put focus back on that box. Then I call State.Login with the trimmed server, account set and user name. I do not trim the password, because spaces may be part of it.

Login can throw for things like a network or server failure, which is different from bad credentials. So I wrap the call and route exceptions through ExceptionPolicy.ShowMessage, then return. A false result gets a "wrong user or password" warning, and I focus and select the password so the user can retype it. Only on success do I write LastLoginServer and LastLoginAccountName to UserConfig.INI under the startup path, set logined, set DialogResult to OK and close. The form's loading code probably reads those keys back, which still needs a look. Tests should cover three things: a blank name never calls Login, a failed login does not touch the INI or close the form, and a success persists both values.